Several helpers in the shared common code give wrong results. Writing to a file in a folder that does not exist reports success when error display is turned off. Formatting a negative number with thousands separators can put a comma straight after the minus sign. On machines whose culture uses a comma as the decimal mark, currency strings come out wrong and do not read back correctly. Callers need an honest failure result for a missing folder, properly grouped negative numbers such as "-123,456", and currency text that round-trips the same way on every machine.

The DirectoryNotFoundException handler sets ret to true when DisplayErr is false, so a caller that hides the message box is told the operation worked. The neighbouring test calls WriteToFile with a path inside a missing folder and expects false, so this handler is probably that method's. The fix is to return false there, which matches the path that shows the message. The test should assert false for a path under a folder that does not exist, with display off.

Both comma-grouping routines walk the digits from the right and insert a ',' every third position. They then strip a leading ',' when the first character is one. A minus sign is treated as an ordinary character, so when the digit count is a multiple of three the string ends up as "-,123,456", and the leading-comma check misses it. I could teach each loop to stop at the sign, but replacing "-," with "-" just before the leading-comma check is smaller and covers both routines the same way. I still need to test negatives whose digit counts are and are not multiples of three, in both the whole-number and the fractional routine.

DecimalToCurrencyStr calls num.ToString() under the current culture and then searches for '.'. In a comma-decimal culture there is no '.', so pos is -1 and the fraction is handled wrongly. Formatting with InvariantCulture always gives a '.' before any fraction and no group separators, so the existing search works unchanged. CurrencyStrToDecimal must read the same format, so Convert.ToDecimal also gets InvariantCulture. Under that culture it probably accepts the ',' group separators, but a round-trip test under a comma-decimal culture should confirm that. The comment describing the conversion's culture needs updating to match.